When a client look board is generated with no model image, the target product's cutout is locked during preparation, so the board cannot be adjusted the way one with a model can. The look record is also created with extra catalog data: paired products, scope, gender, model reference, selection look and colour. Preparation should treat boards with and without a model the same, and the record should carry only the garment, style, request key, target assets and variant position.

Today the generator calls ClientStyleOutfitPreparation.PrepareAsync with targetCutoutLocked set to string.IsNullOrWhiteSpace(modelPath). A board with no model path therefore always gets a locked target cutout, which is a separate path from boards that have a model. I want to stop passing the argument and let preparation use its default. Before that I need to confirm that targetCutoutLocked is optional in PrepareAsync and that its default is unlocked, since otherwise nothing changes. lockedProducts still comes from lockedPairedProducts, so the user's paired products stay locked.

The look-creation call currently builds a catalog object as a trailing argument. It maps pairedProducts into CatalogCompanion entries and adds scope, gender, a BoardModelReference built from model.ModelId and model.Sha256, model?.SelectionLook and selectedColor. I plan to call CreateLookAsync with only the garment, style, the "client-look:{billingJobId}:{variantIndex}:{variantCount}" key, target asset ids, variant index, count and the token. I still need to check that this form of the call compiles and that no server-side step relies on the companions arriving here. After that, pairedProducts, scope, gender and model may be unused in this method and could be trimmed. selectedColor stays in use in the CatalogGenerationSource.

A test should pin down three things: preparation gets the default cutout handling when modelPath is empty, the create-look request carries no catalog payload, and a missing record_id still throws.